The meter-configuration send screen and its sibling controls are hard to read and maintain. The fields holding the Krypton manager, the language reader and the meter fetcher have names like `af`, `ad` and `ae`. Transfer results are compared against bare numbers such as -1, 0, 2, 4, 5 and 10. Someone reading `SendEnding` cannot tell what each code means without the comments, and the same codes are repeated in the read-from-meter flow.

I want meaningful names and named result codes throughout. Every screen must show exactly the same messages as it does today, including the numeric code where the text includes one.

Today the constructor of this control stores its three collaborators in fields called `af`, `ad` and `ae`. It uses `af.GlobalPalette` for the back colours, `ad` to load the `controlSendMeterConfiguration` texts and build the title, and `ae` to call `StartSendConfigurationToMeter`. The transfer outcome comes back through `SendEnding(int result)`, which treats -1 as success and starts `timerClose`. Every other result gets the `sendCancel` heading plus a detail chosen by code: 2 and 5 are connection errors, 4 is cancel, 0 is a parameter error, and anything else falls to the fatal-error text. The control also calls `SendEnding(4)` itself when `brekWithError` is set, and `SendEnding(10)` when the one start call it makes does not succeed.

Neither the field names nor the bare codes say anything, and the comments are carrying all the meaning. The same numbers are also interpreted in the read-data control (`EndReadTestData`), and the same cryptic field names appear in the search and MPI-530 configuration controls, so this is a project-wide vocabulary problem rather than a local one. I'll rename the fields to `kryptonManager`, `lang` and `telbetorFetcher`. I'll compare and switch against `ClassManagerFietchera.OperacyjneMethody` members cast to int: `Ok`, `Cancel`, `InternalError`, `NoConnection`, `NoResponse` and `PortNotSet`.

I considered changing the `SendEnding` delegate signature to take the enum directly. That would be cleaner, but `EndSendConfigurationToMeterEventHandler` and `eventReadEnd` are int-based, and the fetcher side probably raises them with ints. Keeping ints and casting at each comparison leaves the callback contract untouched. Cast enum members are constant expressions, so they remain valid `case` labels.

The values are the main edge case. Behaviour only stays identical if `Ok`, `PortNotSet`, `NoConnection`, `Cancel`, `NoResponse` and `InternalError` carry exactly -1, 0, 2, 4, 5 and 10. The connection-error and fatal-error messages insert `result.ToString()` into `%1%`, so a shifted value would change the visible text, not just the branch taken. In particular `InternalError` must not collide with any handled case, or the "start failed" path would stop showing the fatal message. If two of the members used as case labels shared a value, the switch would fail to compile, which is a useful guard. Another edge case is the parameter shadowing in the constructor. The parameter is also called `lang`, so the assignment has to be `this.lang = lang`. Later uses of `lang` in the constructor refer to the same object either way.

Other files have to move together. The fields are probably declared in a shared base control alongside `_titleLabel`, so the renames belong there, and every subclass using `af`/`ad`/`ae` needs updating. That includes the search control, where the leftover `_ = ae;` in `DestroyHandle` can go. It also includes the MPI-530 configuration control, which constructs `controlSendMeterConfiguration` from those fields. The read-data flow should switch to the same named codes. The existing comments still quote the numbers, and that is fine as long as the enum matches them.

A test should drive `SendEnding` with each named code and pin down the outcome for each. `Ok` should start `timerClose`. `NoConnection` and `NoResponse` should show the connection text with 2 and 5 substituted. `Cancel` should show the cancel text, and `PortNotSet` the parameter text. `InternalError` and any unknown value should show the fatal text with the number inserted. A further check should assert the enum's integer values directly, so that a future reordering can't silently change what users see.